When a second layout (index 1) is configured on only one grid and then selected, the other grids, which have only layout 0, break on ordering. Those grids should keep using layout 0 and still sort and report their last order.

In the ordering class, GetColLastOrder and GetLastOrder read Layouts[CurrentLayout] directly. Once SetLayout(1) runs, a grid whose Layouts list holds only one entry is indexed past its end. Adding layouts in Configurar also appends only one GridLayout, so configuring index 1 on a fresh grid may not reach that index. My plan is for both getters to fall back to index 0 when CurrentLayout exceeds Layouts.Count - 1, and for Configurar to keep adding until the requested index exists. I prefer that to giving every grid empty layouts it never asked for. Ordenar probably reads the layout the same way, so it still needs a look.

The test configures layout 1 on grade1 only, switches to it, and sorts grade2 by column 1. It then asserts that grade2 reports column 1 and a LastOrder of true.